When a cube collides with an object that has no CUBEVALUES component, the collision handler throws a null reference error. Such contacts should count as normal contact and never mark the cube as if it hit the floor. Row-based behaviour between cubes must stay unchanged.

Right now the collision handler fetches CUBEVALUES from the other game object and immediately reads its rownum. Any collider without that component, such as a wall or another prop, makes GetComponent return null. The next access then throws a NullReferenceException, so the handler aborts. Between cubes the rule works: with rownum 3, rows 2 and 4 are ignored, while any other row, such as 3 or 5, sets hit_floor.

I'll put a null check in front of the row comparison in the same condition. A non-cube object then skips the hit_floor assignment and is treated like the adjacent-row case. I could return early or use TryGetComponent, but folding the check into the existing if is the smallest change and keeps one decision point. I use an explicit != null rather than the ?. operator, because Unity overrides equality for destroyed or missing components and ?. bypasses that override. The comment needs updating to mention other objects. A test should collide a cube with a plain collider and check two things: no exception is thrown, and hit_floor stays false. It should also check that same-row and two-rows-away cubes still set hit_floor while adjacent rows do not.